The server can raise the friend cap above the default, for example to 60, but nothing checks that the client respects it. A player who already has 50 friends under a 60 cap should still be able to accept an incoming request and send a new one. If the client stopped at 50, those players would be blocked for no reason. I want automated coverage of this case, driven through the fake server's scripted replies, so that any regression toward a fixed 50 limit gets caught.

The existing tests start a fake server from the state.json file beside the test binaries and drive FriendController against it. None of them fills the list to the point where a cap could matter. In this scenario the C2009_GC_FRIEND reply carries exactly 50 friends and C2009_GC_FRIEND_UPPER_LIMIT reports 60. The open question is whether FriendManager takes MaxFriendNum from the server or still compares against a fixed 50 somewhere on the agree or add path. I still need to check the controller for that. Either way, a test pins the behaviour down better than a read of the code.

I'll load state.json with System.Text.Json.Nodes and override just those two replies, so the rest of the scripted state stays as it is. Hand-writing a second state file would drift from the shared one. The 50 generated friends get ids from 20000 upward, because 10005 and 10007 are probably the requesters defined in the base state and must not collide. Before going further, the test waits until FriendList.Count is 50 and MaxFriendNum is 60, so a race on the limit reply can't produce a false pass.

Two outcomes need asserting. First, CG_FRIEND_ADD_AGREE(10005) results in GetFriendById(10005) being non-null. Second, CG_FRIEND_ADD(10007) is actually sent and a C2009_GC_FRIEND_ADD reply comes back. I'll count that reply with a listener registered through NetService.Add. The listener must be removed in a finally block, because NetService is probably shared across tests and a leftover handler would skew later counts.